The upload path for choice and fill-in-the-blank questions has the option-separator and blank-placeholder markers typed out as literal strings. If a marker's text ever changes where it is produced, these copies drift silently. Options then stop splitting and blanks stop being found. The markers should come from one shared definition, with upload behaviour unchanged.

Right now the choice-question branch runs Regex.Split over subjecthtmlcontent, using the literal "<tornebex type=selectoption></tornebex>" with IgnoreCase, Multiline and Singleline. Part 0 is the stem and each later part is an option. The blank branch builds a Regex from "{#blank#}{#/blank#}" and loops while it still matches. Both strings repeat markers that HtmlUtil.selectSubjectOptionMarkUpload and HtmlUtil.spacePlaceMarkUpLoad presumably insert just before. Any edit to either side has to be mirrored by hand. I'll point both call sites at the shared marker definitions, which are probably what those helpers use too. That part still needs a look.

The risk is in the exact values. Both are used as regex patterns, not plain strings, so each shared value must be regex-safe and equal to the current literal. Braces in the blank marker must not turn into quantifiers. Case matters only for the blank pattern, which is built without IgnoreCase. A test should pin down that a marked-up choice question still splits into the stem plus the same option count, and that every blank placeholder is still matched and consumed by the loop. Separately, I'm dropping a redundant cast in InitSubjectStructure, which doesn't affect behaviour.